The boost refill speed label no longer builds. The soul attribute types now live in the renamed RennoVex.Internal.SytavanSoul namespace, and the attribute type enum is no longer nested inside SoulAttribute. The label must compile again and keep showing the boost refill rate level and seconds as before.

SVBoostRefillSpeedLabel imports RennoVex.Internal.SpheroSoul. It reads the boost refill attribute through ISoulControl.GetAttribute(SoulAttribute.SoulAttributeType.BoostRefillRate) and takes SkillLevel from the result. The soul code has moved to RennoVex.Internal.SytavanSoul. The control interface now declares GetAttribute(SoulAttributeType type), with SoulAttributeType as its own type, so both the using directive and the nested enum reference fail to compile. The fix is to switch the using directive to SytavanSoul and pass SoulAttributeType.BoostRefillRate directly. The sibling labels (boost duration, supply drop frequency, core reactor) get the same change.

I am not adding a compatibility alias or a nested enum back into SoulAttribute. Every caller moves at once, so an alias would only keep the old spelling alive. The rest of the label, including the SkillLevel read and the seconds calculation, stays as it is. There is no logic to test beyond the build. A quick check that the label still renders the same level and seconds for a given skill level is enough.